The agent controller scripts are hard to read and produce compiler warnings. Local variables have cryptic names like `ch`, `ka`, `angloid1`, and `fullTime` for a value that is really a distance. There are also `origin` and `tracker` position locals that are assigned and never used. This is a readability cleanup only: clear names, no unused locals, and no change in how agents move or speak.

In `ProgressionAgentController`, the critic's dialogue code stores the result of `CreateTimedBubble` in a variable called `ch`. It then calls `SetPainting` and `PlaySequence` on it. The name tells a reader nothing, so I'll rename it `bubble`. Two movement loops also copy `transform.position` into `origin` right before the interpolation `while` loop, and nothing in what I can see reads it. The loop probably works from `Time.time`, `start` and `timeScale` alone, but before deleting those two locals I should check the loop bodies for any use of `origin`. Dropping them should also clear the unused-variable warnings.

The same patterns appear elsewhere, so I'll fix them together. The aristocrat controller has `ch` and `ka` for its two bubbles; I'll call them `silentBubble` (empty line) and `iSeeBubble` ("I see."). It also has two more unused `origin` locals. `EndGameAgentController` names a `Vector3.Distance` result `fullTime`; it becomes `distance`. `AICustomerController` has an unused `tracker`, and its three random sway parameters become `walkFreq`, `middleSway` and `endSway`. Each rename must be applied consistently inside the nested `Mathf.Sin` expression. Behaviour must stay the same, so the check is that everything compiles and agent paths and bubbles look unchanged in play.